The restaurant version's goods editors, including the new goods-received and discard summary pages, need their rows shown as a scrolling list, each row full width and at its own height. The scrollable panel has no way for those editors to reach its row container or change how rows are placed.

Today the scrollable panel exposes only scrollbar-visibility settings, and its layout is always the built-in panel layout. The restaurant goods editors probably expect a row panel they can add rows to and a layout they can swap. Here the panel itself does the scrolling, so InnerPanel can simply return this. I override LayoutEngine so it returns the engine that was set, falling back to base.LayoutEngine when none is set. Existing users of the panel therefore keep their current behaviour. SetLayoutEngine stores the engine and calls PerformLayout so the rows are placed again right away.

ControlDefaultLayout falls back to a BaseLayout when it is not in list mode. That fallback must not point at the override, or the layout would recurse. So I expose BaseLayoutEngine, which reads base.LayoutEngine directly. Passing null to SetLayoutEngine restores the default layout. A test should check that hidden rows are skipped in list mode and that rows stack down from Padding.Top at client width less the horizontal padding, with each row's vertical margin added after it.